When the result screen's star gauge or star display is destroyed, it leaves its star-award listeners registered on the global event dispatcher, and only the score listener is cleaned up. Later star events can then reach destroyed objects. Both components should unregister every listener they add when they are torn down.

Right now `ResultStarGauge.OnDestroy` checks `G.ED` and removes only the `UPDATE_ADV_CLEAR_SCORE` listener. Its own comment says so. This component also has `OnGetSuccessStar1`, `OnGetSuccessStar2` and `OnGetSuccessStar3` handlers for the `GET_SUCCESS_STAR_*` events, so those subscriptions probably stay live on the dispatcher after the object is gone. `ResultStar` adds the same three `GET_SUCCESS_STAR` listeners and has no `OnDestroy` at all. A second result screen, or any later star event, would then call handlers on destroyed MonoBehaviours. Those handlers touch things like `starList`, which would likely throw or hold onto dead objects.

I will follow the pattern already in this file. Inside the existing null check on `G.ED`, I remove each listener with a freshly built `EventDispatcher.Listener<EUIEvent>` over the same method. This relies on delegate equality for removal, which the score listener already depends on. I will give `ResultStar` a matching `OnDestroy` and update the comment. A test should destroy each component, raise the three star events, and confirm that no handler runs and nothing throws. It should also check that destroying during shutdown, with `G.ED` null, is harmless.